A signing context created from a key whose public key has not been computed yet gets no usable public key. The intended public key should always be there, whatever state the key is in. Separately, calling Clone on a disposed key handle proceeds instead of failing like the other operations. It should reject the call the same way.

CreateSigningContext copies the HdNode and clears the copy's PrivateKey. Going by the comments, it also strips the chain code. It then duplicates the 32-byte public key buffer. Only after that does it look at HasPublicKey, and the test is backwards: it calls FillPublicKey only when a public key already exists. It also runs on the copy, which no longer has a private key to derive from. When the public key is missing, nothing fills it, and the context gets a duplicate of an empty buffer. The public key comes from the private key, so the fill has to happen while the private key is still there.

I'll fill on _node itself when HasPublicKey is 0, before GetNode makes the copy. The duplicate then picks up real bytes, but since nothing here sets HasPublicKey on _node, later calls fill the buffer again. FillPublicKey takes the node by in, so it probably does not set HasPublicKey on _node. I still need to check whether the flag should be updated and what the copy's flag ends up as. Clone should call ThrowIfDisposed first, like CreateSigningContext does. Tests should cover three things. A key with no computed public key must yield a context holding the correct public key. Repeated calls must agree. Clone after Dispose must throw.